The PDF number type exposes its numeric value only through a method named `amvh()`. The name says nothing about what it returns, so every caller that reads a width, height, bits-per-component, margin, flag or count is hard to read and review. We want that accessor to carry a descriptive name, and every call site in the codebase to use it, with no change in behaviour.

In ImageSaver, the constructor reads the image stream's width and height by casting dictionary entries to PdfNumber, calling `amvh()` and truncating to int. The 24-bit conversion path reads bitsPerComponent the same way. The same pattern appears in annotation margins, page rectangles, outline colours and flags, list box indices and range map lookups. `amvh()` clearly returns the double value of the number, but the name hides that. I'll rename it to `GetValue()` on PdfNumber and update every caller rather than add a second, well-named method next to it. Keeping both would leave two ways to get the same value and let the unclear name linger.

This is a rename only. The casts, the `as PdfNumber` lookups and the null handling stay exactly as they are. In ImageSaver a missing Width or Height entry still produces a null dereference as before, and I'm not changing that here. Other unclear members such as `amuv()` and `atya` are out of scope. Files beyond the ones I've listed probably call `amvh()` too, so I'll let the compiler find every remaining caller. Existing tests that decode images and read page boxes should pass unchanged, which pins down that behaviour is identical.